When a commit sends audit logs, account alerts or workflows to the message queues, any failure in that queue work is lost. It happens on a background task nobody waits for. The committing caller needs to see queue errors so failed dispatches are not silently dropped.

ProcessDbContextCommitChanges wraps all its work in a Task.Run and discards the returned task. That work includes reading the service broker settings and calling SendToMessageQueue for each account alert, and the same loop pattern probably applies to the audit logs and workflows. The method returns as soon as the task is scheduled. If anything throws inside, the exception only lives on the unobserved task, and the commit that triggered it never knows. The comment above the call states this behaviour plainly.

The smallest fix is to block on the task with GetAwaiter().GetResult(). That rethrows the original exception instead of wrapping it in an AggregateException, as Wait() or Result would. Making the method async would be cleaner, but it would change its signature and every caller, so for now I keep it synchronous. I also update the comment to match. Callers now wait for the queue sends, which adds latency to commits. It is also worth checking that no caller runs under a synchronization context where this blocking could deadlock. Task.Run moves the work to the thread pool, which should avoid that. A test should make SendToMessageQueue throw and assert that the exception propagates out of ProcessDbContextCommitChanges.